Every time a badge refreshes its medal mesh or material, a new copy of a mesh or material is created and never cleaned up. Screens with many badges, or badges updated often, keep piling up unused assets in memory. Badges should look the same without leaving these copies behind.

Right now SetMedalMesh starts by cloning badgeMesh with Instantiate. The material setter and SetMedalMaterialInactive clone renderer.materials[0], and reading renderer.materials itself already makes per-renderer instances. These clones are only starting values. SetMedalMaterialInactive overwrites its copy with inactiveMaterial straight away, and the switch statements probably assign a prebuilt mesh or palette material in each case. So every call leaves an orphaned Mesh or Material that nothing destroys. I'll seed the locals with references instead: badgeMesh for the mesh and renderer.sharedMaterial for the materials, which creates no new object. The final assignment to meshRenderer.materials stays as it is.

I still need to check that nothing later mutates tempMedalMesh or tempMedalMaterial in place, such as setting a color or vertices. If something does, that change would now hit the shared asset and every badge using it. I also need to check what a case with no assignment falls back to. A test should call the setters repeatedly and confirm the number of live Mesh and Material objects does not grow, and that each achievement level still gets the right mesh and palette.